Items in the country selection grid are placed at the wrong positions. Spacing is worked out before each item holds its country, so the size it reports may be a default or left over from a reused pooled item. The grid should lay items out using their actual size.

In the loop, the controller spawns a CountrySelectView from ObjectPool and computes x from (s.width + Padding) * count. It then parents and names the item, and only after that calls SetCountry(countries[i]). If an item's width depends on the country it shows, which is probably the case, the layout reads a width from before the item is set up. For a fresh instance that is a default. For a recycled one it is whatever the previous country left behind, so spacing drifts or overlaps.

I'll call SetCountry right after spawning, before anything reads s.width. I could instead recompute the position after SetCountry, but that positions each item twice for no gain. Configuring first, then measuring, is simpler. I still need to check that CountrySelectView actually updates width inside SetCountry. I also need to check that SetCountry does not rely on the parent already being assigned, because it now runs before the item is reparented.

A test should build the grid and assert that each x equals the item's width plus Padding, multiplied by count. It should then despawn and rebuild the grid with different countries, to confirm that pooled items report fresh widths.